The access-device controller's Add, Delete, Query and Change actions are stubs that return null. Clients calling these routes get no usable response: records are not written or removed, no device list comes back, and no success or error code is reported. The actions should do their real work and answer with the same response envelope the other device endpoints use. That envelope carries the request id, a code of 0 on success and 1 on failure, an error message, and for Query the list of devices. Device management in the web front end depends on these endpoints.

Today Add, Delete, Query and Change in this controller each return null, so Web API fails the request with an error instead of sending a result. Add and Change both bind AccessDeviceData, Delete binds GeneralIdDeleteClass, and Query takes no body even though it is a POST. The key-alarm, beacon-anchor and GB28181 video controllers are getting the same treatment. Each of them calls a model class and returns the result wrapped in ResponsesData, so I want this controller to follow the same shape.

I will construct an AccessDeviceModel in each action and call AccessDeviceAdd, AccessDeviceRemove, AccessDeviceChange or AccessDeviceQuery. Each returns a bool and passes an error string out. I then wrap the result with Json(new ResponsesData{...}), setting Code to 0 when the bool is true and 1 when it is false. Query has no request object, so it sets no RequestId. It returns the List<AccessDeviceDataInfo> in Data. The other actions echo RequestObj.RequestId. I could call DataBaseAssisstance or ServiceAssistance from the controller directly, but that would split the persistence logic across controllers. The in-memory SDSBfts cache also needs updating after writes, and its own comment says the model keeps it in step. Keeping that in the model makes it happen in one place. So I drop those two usings and import Models, plus System.Collections.Generic for the list type.

Edge cases: if the body fails to bind, RequestObj is probably null, and reading RequestId would throw. I am not handling that here, in line with the sibling controllers. It still needs a look whether the model methods guard against it. I also need to confirm that the model methods exist with these exact signatures. Tests should check three things: Add, Change and Delete echo RequestId and map a true result to Code 0 and a false result to Code 1 with the message; Query returns the list in Data; and a write shows up in a later Query.